A designed source that connects to MySQL or MariaDB through the wizard's ODBC connection, which is the designer's only way to reach MariaDB, gets no MySQL dialect in the engine. It therefore cannot be summarized the way a native MySQL source is. Separately, a source whose table lives in a named schema and has a mixed-case name, such as keyed.Keyed_Sales in PostgreSQL, is read by its unquoted key. The name folds to lowercase, so the table is missed. Both kinds of source should return the same rows as their native or lowercase equivalents.

The dialect switch maps PostgreSQL, MySql, SqlServer and AZURE to their dialects. ConnectionProviderType.Odbc has no entry, so an ODBC source falls through to whatever the switch returns by default. I add a case guarded on OdbcDbmsServerType == OdbcDbmsType.MySql that returns Dialect.MySql. MariaDB speaks MySQL's SQL, so the existing MySQL query text fits it. Other ODBC backends stay where they were, because the guard only matches MySQL. A MySQL dialect is not enough by itself, though. The connection factory for Dialect.MySql always builds a MySqlConnection, which cannot parse an ODBC "Driver=..." string. In that branch I build an OdbcConnection when ConnectionType is Odbc and keep MySqlConnection otherwise. I'd rather branch inside the MySql case than add a separate ODBC dialect, because the quoting and SQL are the same.

For schema-qualified tables, the code returns table.Key as it is whenever the key differs from the column name. Only the fallback passes through this.Quote. PostgreSQL folds an unquoted keyed.Keyed_Sales to lowercase and ends up reading the wrong table or none. My fix splits the key on '.', trims any brackets, double quotes or backticks a key may already carry, and quotes each part with the dialect's Quote. This keeps the case and avoids double quoting. A table name that itself contains a dot would be split wrongly, but keys already use the dot as their separator.

Tests should pin both cases. The first runs the sales summary through an ODBC MariaDB connection with OdbcDbmsServerType set to MySql. The second turns the schema test's table into "Keyed_Sales" beside a same-named public table holding other numbers. The expected rows are "East 5" and "West 40", which proves the keyed schema is the one being read.